In the good-gift panel, the local variable that holds the charge amount shown in the "( x / y )" progress text is called chargeTmp. The name does not say what the value is. Rename it to describe the displayed, capped amount and match the u-prefixed naming used for unsigned fields, with no change to behaviour.

The method sets the total-charge label. It then picks the amount to show: protoChargeGold when dayChargeGold has reached or passed it, and dayChargeGold otherwise. It also sets m_bIsGetReward to match. The comment already explains the capping, with 80 charged against a target of 50 showing "( 50 / 50 )". The name chargeTmp hides that the value exists only to be displayed and is capped. A reader could mistake it for the raw charge. The value is a ushort, so a name like uShownCharge says both its role and its type. That fits the m_b prefix style on the reward flag.

This is only a rename of a local variable, so the declaration and the three uses (the two assignments and the string concatenation) all change together. Nothing outside the method depends on it. The >= comparison, the flag assignments and the text format stay exactly as they are. No test needs new behaviour pinned down. It is enough to check that the progress text still reads the capped value, including the case where the charge equals the target exactly.